Printing the hospital admission note for a hospital saved without an address (which the Hospital manager allows) fails instead of producing a letter. The note should still print, with the "Medical Officer on Duty" heading and the patient details, and with the address parts simply left blank.

The admission note builds the hospital address block from _clinicAddress, _clinicCity, _clinicState and _clinicCountry. It calls Trim() on _clinicState.Name and on _clinicCountry.Name. For a hospital whose Address row is empty, those names are probably null, so Trim() throws before the note is shown. Concatenating a null string such as _clinicCity.Name, Address1 or ZIP is harmless in C#. Only the direct method calls on Name need guarding. I'll coalesce each Name to an empty string before trimming, both in the state line and in the country comparison and output. I'm not adding an early return, because the heading and patient fields should still appear.

One edge case: with a null country the comparison is now against "", which is not "india". That means an empty country line gets appended, which is acceptable. I still need to check whether the state and country objects themselves can be null; the guard only covers their Name. A test should save a bare Hospital with a new Address, print the note, and assert it contains "HospitalAddress=Medical Officer on Duty" and the patient name.